Opening the signature page breaks on devices whose regional settings use a comma as the decimal separator: the reference number and authorized amount arrive in dot-decimal form and are misparsed or rejected. The values should parse the same way on every device, whatever its locale.

The OpenSignaturePageCommand pops the provider modal and then passes Model.ReferenceNumber and Model.AuthorizedAmount to SignatureViewModel.Present after running each through double.Parse with no format provider. That means the current thread culture decides how the strings are read. On a locale like German or French, a value such as "12.50" either throws a FormatException or has its dot treated as a group separator and comes through as a much larger number. The strings probably come from a payment provider in a fixed dot-decimal format, so the device locale has no business here.

I will pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I will also update the comment above the call, which currently says the current culture is used. I am staying with double.Parse rather than moving to TryParse. Blank or non-numeric input still throws, as the comment says, so this fix changes nothing about that. A test should set a comma-decimal culture and check that "12.50" parses to 12.5. It should also check that the same value parses identically under en-US.